Several test classes in FOG.Tests each carry their own private copy of the same edit-session helper. Each copy finds the host's "ESRI Object Editor" extension, starts editing on the structure's workspace, runs an action, and stops editing with saving. Some tests also write the same start, act and stop sequence inline. These copies are identical and can drift apart, and any fix to how a session is run would have to be made in every one of them. The tests should share a single way of running an action in a user-style edit session.

Each of these test classes has a private static Session method. It casts the result of Application(environment).FindExtensionByName("ESRI Object Editor") to IEditor, calls StartEditing on structure.Workspace, runs the action and calls StopEditing(true). In the file I'm working on, this helper sits right under a summary comment describing an edit session started and saved in the host's editor, "as a user does". Other test classes have the same body, one of them typed with Environment instead of He7Environment. The longitudinal-profile tests inline the sequence in Apply and in their Click overload.

The problem is duplication, not wrong behaviour. I want one accessible Session on DigitisingToolsTests, and every call site should qualify it as DigitisingToolsTests.Session. Each call passes an He7Environment and an IFogStructure, so the shared helper needs to be at least internal static, like the Application helper already is. I also need to check that DigitisingToolsTests defines it that way. One copy takes Environment instead of He7Environment, so I need to look at whether that type is He7Environment or converts to it.

In this file I delete the local Session and qualify the five call sites: the two for housing estate creation, the consumer tool, the fill-catchments command and the site-area division. The "The action in an edit session..." summary stays where it is and ends up above Edit, which it no longer describes, so I should move it or drop it. The Edit helper keeps wrapping IWorkspaceEdit directly. That is a different kind of session, for setting up data, so it stays local. In the longitudinal-profile file, Apply becomes a single Session call around WhileAnswering. The inline Click sequence starts editing on environment.Repository.CurrentProject.Structure.Workspace, which is not a parameter of that method, so moving it to the helper means passing that structure.

One edge case: none of the copies uses try/finally. If the action throws, StopEditing never runs and the session stays open. Sharing the helper keeps that behaviour the same, and any later fix will now happen in one place. Where the call is nested, as with WhileAnswering around Session or Session around WhileClosingMessages, the order stays as it is, so message capture still covers the same span.

No new test is needed. The existing tests are the check: the catchment area assertions, the site shape checks and the slope values must still pass with the shared helper. That proves each action still runs inside a saved editor session on the right workspace.